The menu tutorial can crash with a null reference when it moves into the step that shows the TUTORIAL_MSG4_3_TEXT dialog, or into case 9. At those points it tries to close the previous small dialog even when none is open, and the tutorial stalls. These transitions should work whether or not a dialog is currently showing.

In the tutorial step switch, the step before case 9 and case 9 itself both call DialogCamera.Instance.CloseDialog(tutorialDialog5.gameObject) right after setting the arrows. They assume tutorialDialog5 still holds a dialog. If the player reaches one of these steps without one, the field is null. That can happen if this is the first time the small dialog is used, or probably if something else already cleared the field. Reading .gameObject then throws, and the rest of the case never runs. The arrows are already set, but no new dialog is created and the stage is not repositioned, so the tutorial stalls.

The smallest fix is to check for null before closing in both places. I don't want to restructure the flow or always create tutorialDialog5 up front, because the rest of each case already does the right thing once the close is skipped. A Unity-destroyed object compares equal to null through the overloaded operator, so that case is covered too. A test should enter each of these steps with tutorialDialog5 unset and confirm the new dialog is shown and the arrows are updated without an exception. Other CloseDialog calls in the file may need the same look.